Every test class carries its own way of setting up a player who is past the tutorial, starting a later run, and putting a pickup in the hero's way. The missions tests have private versions, and the run tests and hero-run tests each have another, each slightly different. This drift makes tests hard to read and compare, and a fix to one copy does not reach the others. The missions tests should start runs and place their coin the same way as the rest of the suite, with nothing of their own beyond the mission checks themselves.

Today the missions tests have two private helpers. `AfterTutorial(coins, params object[] saved)` calls `Play.Fresh()`. It then writes alternating key/value pairs through `SPlayerPrefs` with casts, sets `Tutorial_Completed`, `MoneyCount` and today's `last_reward_day/month/year`, saves, and calls `Play.Again()`. `PlaceAhead` walks every `SpawnContainer` in the scene. It instantiates the prefab on any top or bottom line whose y equals the hero's and that lies within 1024 either side of hero.x + 150. The flip test then does its own sequence: `playGame`, 2 seconds, `DropAfterStart`, half a second. The 5000 m test does `Play.Fresh()`, `playGame`, 3 seconds.

None of this is special to missions. `RunTests` has `StartAfterTutorial`, `LaterRun` and `Place`, and `HeroRun` has `Menu`, `Start`, `Go` and `Put`. These are the same ideas with different waits and different placement rules. I am moving one version of each into `Play`: `AfterTutorial` taking typed `(key, value)` pairs, `Saved`, `FirstRun`, `LaterRun`/`StartFromBoosts`, `Put`, `PickUp` and `Valuable`. Then I am pointing every test class at them. Typed tuples are better than the `object[]` pairs because a wrong type or an odd count can no longer slip through to a runtime cast. For placement I am keeping the field-based rule from `Place`/`Put`, not `PlaceAhead`'s scan of all containers. The field-based rule puts exactly one object on the hero's current line in the field that contains the target x. `PlaceAhead` could drop copies on several lines at once and relied on an exact float match of y.

In the missions file, the flip test becomes `Play.AfterTutorial()`, then `Play.LaterRun()`, then `Play.Put(Play.Valuable("Coin"), 150)`. I am keeping 150 ahead so the coin lands where it did. The skip test passes `("MoneyCount", 300)` and `("Achivments_taps", 20)` as pairs. The 5000 m test uses `Play.FirstRun()`, which does exactly what it did by hand. With both helpers gone, the `System.Linq` using is no longer needed here.

There are differences I have to watch. The shared `AfterTutorial` also sets `lives_gave`. It goes through `Engine.Reset` and `MainScene.Start` with `PlayerPrefs`, not `Fresh`/`Again` with `SPlayerPrefs`. It does not write the `last_reward_*` values the old helper set. I still need to check whether a daily reward window now opens on the menu and gets in the way of `MainMenuMissionWindow` in the skip test. If it does, those keys go into that test's saved pairs. `LaterRun` now waits 1 second before the start button and asserts `BoostsWindow` is shown, then runs 1.5 seconds instead of 0.5. The flip loop therefore starts with the hero already settled on his line. `Valuable("Coin")` has to return the same prefab the old test took from `PlayDirector.main.coins[0]`.

The tests themselves should keep their assertions unchanged. Fifty flips complete the task and the mission window appears at the end of the run. The task2 label reads "Flip 50 times  20/50" with 20 taps saved, and skipping raises the level. The 5000 m bonus adds 50 coins exactly once. If all three pass unchanged on the shared helpers, the setups are equivalent where it matters.